The fuel value in the advanced game model is held in a persisted preference and in a separate reactive value that is mirrored back by hand. That duplication is fragile and could let the two drift apart. Fuel should be a single reactive value that persists on its own.

Right now `AdvancedGameModel` keeps fuel in two places. `savedFuel` is a `PrefVal<int>` keyed "fuel" with `settings.maxFuel` as the default. `_currentFuel` is an `RxRef` seeded from that pref. Inside the subscription, which also starts the refill clock, a line copies every new value back into `savedFuel` when it differs. This mirroring is boilerplate, and it ties persistence to a subscriber that does other work. I'd rather have the pref itself back the reactive ref, so I plan to turn the `PrefVal` into an `IRxRef` with `toRxRef()` and drop the field and the write-back. This probably relies on a `toRxRef` extension being added or already present elsewhere. That still needs a look, along with whether it writes through on every set and emits the current value on subscribe.

The `previous`/`lastRefill` logic stays as it is, but it now depends on the wrapped ref behaving like `RxRef.a`. A test should pin down four things. Setting `_currentFuel` persists under "fuel". A fresh model reads the stored value, or `maxFuel` when nothing is stored. The first drop below `maxFuel` still stamps `lastRefill`. The refill logic still writes and persists correctly.